The WPF client still resolves services through the old Microsoft.Practices.ServiceLocation namespace for ServiceLocator. That namespace no longer fits the service-locator package the project is moving to. Every view, view model and control that pulls services from ServiceLocator.Current should compile and resolve the same services as before.

Right now this view model gets IJt808NetService in a field initializer and IEventAggregator in its constructor, both through Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The same fully qualified calls appear across the device module (JT808 param-set view models, terminal control, statistics, windows) and in the DateTimePicker control. If the project moves to the newer CommonServiceLocator package, which probably keeps the same ServiceLocator type and API under the CommonServiceLocator namespace, every one of these calls stops compiling. The fix is to point each call at CommonServiceLocator.ServiceLocator.Current and leave the GetInstance calls alone.

I could introduce a shared helper or constructor injection instead. That would be a much bigger change than a namespace swap, so I am keeping it mechanical and consistent with the existing fully qualified style. What still needs a look is that the package reference changes with it, that no using directives or other files still name the old namespace, and that ServiceLocator.Current is still set before these types are constructed. A smoke test should open each affected view and confirm the services resolve.